The Excel chart checker cannot yet answer three questions that grading needs. It cannot say whether a worksheet has a chart placed wholly inside a given block of cells, such as A10:H25. It cannot report a chart's source data range, such as 数据!A1:B5. It cannot read a series' fill colour, line colour, line width or dash style. Today each of these ends in "不支持的属性类型！". Chart placement and series formatting are routine exam items, so these should be answerable. Dash styles should be named the same way the PowerPoint chart reader names them.

Today the worksheet branch counts the sheet's charts and answers the chart-count question directly. If the requested index is past the count, it fails with "没有找到第…个Chart". Otherwise it hands the chosen chart to a switch over ExcelChartsEnu, and any value the switch does not handle falls to "不支持的属性类型！". The three new questions need new enum members. Those belong in the ParseParam enum, and that still needs a look. Each member also needs handling here.

"Is there a chart inside A10:H25" is not about one chart by index. It is about any chart on the sheet. So I answer it beside the chart-count check, before the index test, by looping over sheet.ChartObjects(). A sheet with no charts then gives False instead of an index error. A chart counts as inside when both its TopLeftCell and BottomRightCell addresses fall in the block named by Define1. I could compare the ChartObject's Top and Left in points against the geometry of the range. Cell addresses are simpler, though, and they match how a question author thinks about placement. I also need the same enum value in the chart-level switch. A chart sheet has no cells, so there it answers False. IsInBlock accepts a single cell or either corner order and ignores "$". I must keep in mind that an empty Define1 parses to row 0 and column 0, so nothing counts as inside.

The interop Chart has no getter that returns the range given to SetSourceData. So for the data range I read each series' Formula, =SERIES(name,categories,values,order), and take the bounding block of every cell reference in it. Quoted strings and brace arrays must be stripped first. Otherwise a literal series name like "A1", or a constant array, would be read as a cell. The bare order number has no letters, so it will not match the reference pattern. The result drops "$" and carries the sheet name of the first qualified reference. A quoted sheet name keeps its quotes. References spread across sheets are merged under that first sheet's name. Named ranges without digits do not match at all, so a chart fed only by such names gives an empty string, and I document that.

For series formatting I reuse series(), which picks the series by Find_SeriesIndex. Define1 lists which of 填充颜色, 线条颜色, 线条宽度 and 短划线类型 to read. The answer is "key:value" pairs joined by "|" in that fixed order, whatever order Define1 uses. Colours are the raw RGB integers that Office returns. Dash styles 1 to 8 map to 实线 through 长划线-点-点, and anything else maps to 无. That table is meant to agree with the PowerPoint chart reader, so I should check it against that reader's names so that answers compare across products. KsAnswerDescription becomes "系列N格式".

The small helpers CellOf and ColumnName convert between addresses and row and column numbers. ColumnName must handle the multi-letter boundaries correctly, such as Z to AA and AZ to BA.

Tests should cover several cases. A chart within A10:H25 should give True, one spilling a column past it False, and a chart-less sheet False without error. Series on 数据!$A$1:$A$5 and $B$1:$B$5, with the name in B1, should give 数据!A1:B5. A series named by a quoted literal such as "C9" should not widen the block. Format readout should check the key order, and a dash style outside 1 to 8 should read 无.